The shop screen shows the wrong kinds of popups. Every popup request in the shop passes a language value where the kind of popup belongs. The congratulations after unlocking a ball, the connection and transaction errors, the "restored" alert, the "oops" message and the "please wait" message during the Facebook unlock all depend on that. Which popup layout appears is therefore tied to a language enum rather than to what the message is.

Each shop popup should open with the layout that fits its purpose. Unlocks should look like unlocks, errors and alerts should be plain OK popups, and the wait message should be a popup with no buttons and a spinner. The main menu's no-connection popup should match the shop's error popups.

In the shop sub-menu, every call to the popup manager's RequestPopupOK passes a clLocalization.Languages value as its first argument, and so does the one RequestPopupNoButtons call. The congratulations popups pass LA_RUSSIAN, the error, alert and "oops" popups pass LA_ENGLISH, and the please-wait popup passes LA_GERMAN. That first argument is meant to say which popup to show, not which language to show it in. The text already arrives localised through clLocStrings indexed by clGameData.pLocalization.pLanguageIdx. So the language values carry no meaning here. At best they are numbers that happen to line up with some popup kind.

The cause is probably an older popup API whose first parameter changed meaning, or a copy-paste that picked the wrong enum and spread to every call. Either way, which popup appears depends on the numeric value of a language. Reordering languages, or reordering popup kinds, would silently change what the player sees. Nothing in the shop depends on a language for its layout, so no behaviour is worth preserving.

I will name the popup kind explicitly at each call. I'll use the identifiers the popup manager exposes and group the calls by intent. The two congratulations calls, one in the !forceSpecificBallID branch and one after the random ball snaps into place, get the unlock-character popup. The please-wait popup during the Facebook unlock gets the no-buttons spinner popup. Everything else is a plain OK popup: the no-connection checks, "not enough money", transaction failed, transactions restored, and "oops, try again later". I prefer the manager's named identifiers over raw integers, or a new enum local to the shop, because the other menus need the same vocabulary. The main menu's connection check currently uses clPopupManagerScript.POPUP_TYPES.ERROR, and it should use the same OK popup as the shop's error popups so the two screens behave alike.

Some edge cases need care. popupPleaseWaitID stores the return value of RequestPopupNoButtons, and the Facebook unlock flow probably uses it later to close the wait popup. Changing the first argument must not change what comes back. The spinner popup still needs to be closable by that id once facebookUnlockElapsedTime runs out or the result arrives. The "not enough money" popup still passes hard-coded English text for its message and button. I am leaving that alone, and only its popup kind changes. The remaining arguments are unchanged: titles, messages, button labels and the empty second-button string all stay as they are.

Besides the shop and the main menu, other sub-menus probably call the popup manager with the same kind of stray argument. The pause, game-over and tutorial screens still need a look. The popup manager itself needs to define or keep the identifiers these calls rely on, with prefabs or layouts behind each one.

A test should check which popup kind opens for each shop path. Unlocking a ball, both unforced and random, should give the unlock-character popup. The Facebook wait should give the spinner popup, and its returned id should still dismiss it. Every error, alert and "not enough money" path should give the plain OK popup, and so should the main menu's connection check. It should also check that switching the player's language changes only the text, never the kind of popup shown.